The On.HookEvents.Terraria hook classes each declare their own hook_ and orig_ delegate types inline, mixed in with the event add/remove wiring, one file per event-args type. These declarations repeat the same pattern across many files and have drifted in small ways (some use nint, one uses System.IntPtr), which makes them tedious to review and easy to get wrong. I want the delegate types kept in a separate place from the event wiring. Subscribers must still see the same nested classes, the same delegate names and the same signatures.

Today a class such as On.HookEvents.Terraria.FaceTargetEventArgs is a plain static class. It holds hook_ctor and orig_ctor for the event-args constructor, and a nested static OriginalMethodDelegate class. That nested class holds its own hook_ctor/orig_ctor, hook_Invoke/orig_Invoke, and in some files BeginInvoke/EndInvoke pairs. Each delegate is marked EditorBrowsable(Never). Next to them are the public static events whose add and remove call HookEndpointManager.Add or Remove, with a reflection lookup of the matching constructor or method. The delegate shapes and the event wiring sit side by side, and the same text pattern repeats in every file.

The need is to split the two. The event wiring depends on reflection details such as binding flags and parameter Type arrays. The delegate declarations depend only on the target signature: void for FaceTarget's Invoke, int for the Deerclops attack frame, bool for ConveyorBeltCollision. Keeping the delegate shapes separate lets them be maintained and checked as a group. The surrounding files already show small inconsistencies, for example System.IntPtr next to nint and differently qualified type names. Those become easier to spot once the declarations sit together.

The least disruptive way is to make the outer class and the nested OriginalMethodDelegate class partial. Then I take the delegate declarations out of these files and leave only the events. The events keep naming hook_ctor and hook_Invoke unqualified, so those names still resolve to the same nested types. Nothing changes for subscribers. I could instead move the delegates to top-level or shared generic types, but that would change the public names that handlers are written against, so I avoid it.

Several details need care. Every part of each class has to carry the partial modifier, including the nested OriginalMethodDelegate, or the build fails. The declarations that now live elsewhere must keep their exact signatures: the orig-then-self parameter order, the object and nint constructor parameters, and the return types, including EndInvoke matching Invoke. They must also keep the EditorBrowsable(Never) attribute. The doc comments on the delegates, such as the notes about orig being skipped or the returned value becoming the result, should move with them rather than be lost. For every file changed this way, I still need to check that its delegates are declared again in the other part, with nothing dropped.

A test should check, through reflection, that each hook class and its nested OriginalMethodDelegate still expose the same set of hook_ and orig_ delegate types. Their Invoke signatures should match what they were before, and the events should still be typed by them. A runtime check that adding and then removing a handler on a ctor or Invoke event succeeds would also confirm that the endpoints still resolve.